The drive tests have fallen out of step with how the game now behaves. The first-spot test still expects "Letter 1" as the spot name, letter number 1 and a "Letter 1 Icon" mask, but the level it builds now yields letter 3. The control-selection test reads state straight after SelectLHC/SelectRHC, although those effects now take hold a frame later. The tests should match actual behaviour again.

In the first test, after parking on the spot, the code checks gm.currentDamage, the current parking spot and the INGAME state. It then checks that the spot is named "Letter 1", that RALVENIXGameConstants.currentLetterNumber is 1 and that the first child of maskIcons is "Letter 1 Icon". With the way letters are now assigned for this level, all three should name letter 3 instead. The damage, spot and state checks stay as they are. I'll change only the three letter expectations and leave the right-hand-controls assertions alone. I still need to confirm where the letter number comes from, so the test doesn't just copy whatever it produces today.

For control selection, SelectLHC and SelectRHC probably apply their effects through something that runs on the next update rather than straight away. The matching tutorial test also ticks a frame after SelectControl. So I'll call Host.Frame() after each select and then assert on the "drive" pref, the LHC/RHC interactable flags and which control panel is active. I'd rather advance a frame than make the select calls synchronous, because the game code now runs them a frame later.